In the rate report, quantity and weight breaks whose upper bound is 99999 are meant to show as open-ended ranges, but they always print as a plain "from-to" range such as "1-99,999". Breaks that start above zero and reach 99999 or beyond should use the open-ended display, while breaks starting at zero should still print as "from-to".

Today, for both `QtyRate` and `WeightRate`, the first test is `fromRange >= decimal.Zero && toRange < 100000`, and a later branch handles `fromRange > decimal.Zero && toRange >= 99999` as open-ended. Because 99999 is below 100000, the first branch catches a range ending at exactly 99999 before the open-ended branch is reached. That branch only ever fires from 100000 up, which defeats the 99999 marker. The existing comment even admits this. I could simply drop the first bound to `toRange < 99999`. But then a break from 0 to 99999 would fall past both branches, since the open-ended one needs `fromRange` above zero, and it would print no break text at all. So I make the first test `fromRange == decimal.Zero || toRange < 99999`, still guarded by `fromRange >= decimal.Zero`. This keeps zero-start ranges as "from-to" and sends positive-start ranges ending at 99999 or more to the open-ended branch.

Both switch cases need the same condition, and the comment needs rewording. A negative `fromRange` matches neither branch, before or after the change. Tests should cover 0–99999 printing as "0-99,999", 1–99998 printing as "1-99,998", and 1–99999 and 1–100000 taking the open-ended path, for both quantity and weight.